The dashboard view model, along with several other view models in the portable app, is littered with naming problems. There are misspelled identifiers such as a method called onDelelegateSelected and a handler called OnDashboardMontlyDataReceivedMessage. A backing field is cased inconsistently (selectedtabName). Some locals carry a leading underscore, which the codebase otherwise reserves for injected fields. The typos make the code harder to search and read, and they trip analyzers. I want these names brought into line with the usual C# conventions and spelled correctly, with no change in behaviour.

This view model keeps a private backing field named selectedtabName behind the public SelectedTabName property. It wires DelegateSelectedCommand to a private method spelled onDelelegateSelected, which has a doubled "le" and starts with a lowercase letter. It subscribes to the monthly dashboard message with a handler called OnDashboardMontlyDataReceivedMessage, which is missing an "h". Inside that handler, and inside the steps-building routine, locals are named _challengeInfos and _steps. The leading underscore makes them look like the injected fields such as _appState and _dashboardServices, which hurts readability.

None of this is a functional bug. It is a naming cleanup pass across the view models. I plan to rename the field to selectedTabName and the method to OnDelegateSelected, in PascalCase to match the other private methods like OnRefreshAsync and LoadVicsDataAsync. The handler becomes OnDashboardMonthlyDataReceivedMessage. The locals lose their underscores, so the first becomes challengeInfos. I call the steps list newSteps, not plain steps, because a field named steps already exists. A local called steps would shadow it and invite confusion with the Steps property it gets assigned to.

Every reference has to move together. OnDelegateSelected is referenced in two places in this class: once as the delegate passed to the Command<DelegateType> constructor, and once in the constructor call that applies the user's current DelegateType. The handler is referenced once, in the MessagingCenter.Subscribe call. Both the getter and the setter of SelectedTabName touch the renamed field. All of these are private, so nothing outside the class should break. Still, I want to grep the project for the old names in case a XAML binding or reflection-based lookup uses them. Bindings normally target public properties such as SelectedTabName, and that name stays unchanged.

I could have put an underscore on the field to match _appState. But the neighbouring fields in this class (selectedPeriod, delegateType, isPerformingVics) are plain camelCase. I stay consistent with those and avoid churning the whole field block. The same pass touches other view models in similar ways. One has a local _currentLanguage that loses its underscore. Another has an eTA backing field that becomes eta. Lambda parameters named contact get renamed to obj where they are really the untyped command parameter. There is also a redundant new Action<...>(...) wrapper around a Subscribe handler, and some temporaries like canLoadMore exist only to be assigned to CanLoadMore, which can be collapsed.

There are a few subtleties. The SelectedTabName setter fires a background refresh and raises updates on three buttons. Only the field name inside it changes, so ordering and behaviour are untouched. The MessagingCenter subscription passes a method group; renaming it does not change the key (string.Empty) or the generic types. Collapsing the canLoadMore temporaries keeps the same await-then-assign order, so CanLoadMore is still set only after the service call returns.

Since this is a pure rename, the code compiling is the main check. For a test, I would pin down three things. First, invoking DelegateSelectedCommand with Cdg marks only the Cdg button as selected. Second, publishing a DataReceivedMessage<DashboardDataResponse> still populates ChallengesViewModels. Third, setting SelectedTabName raises a property change for that name. Together these prove the renamed members are still wired up correctly.